In the stored process service code, some names mislead readers. A double prompt definition is held in a variable called `text`, and the parameterless `BeginExecute` and `Execute` store their result in a needless local before returning it. The code should read clearly, with no change in behaviour.

When a double parameter's prompt is not yet defined, the setter creates a `DoubleDefinition`, adds it to the prompt group through `this.PromptValues.getPromptGroup().addPromptDefinition`, and assigns it to `prompt`. The local holding it is named `text`, probably copied from the string version. Anyone reading it could take it for a text prompt. I am renaming it `number`. The parameterless `BeginExecute()` and `Execute()` each call their overload with `this.SessionId`, keep the result in a local named `execute`, and then return it. That local adds nothing, so each method should return the call directly.

This is purely cosmetic. The same definition object is still added to the group and then passed to `setPromptValue`, and the same overloads are called with the same session id. The session cleanup loop elsewhere gets the same treatment, with `xList` becoming `expiredIds` and `xTime` becoming `idleTime`. No new tests are needed; the existing ones only have to keep passing.